The end-to-end ProjectHub test checks how the add-in would start ProjectHub.exe in the middle of a flow about creating, unlocking and listing projects. That detail does not belong there. The test should cover only the project flow.

Partway through, the test builds a start info with PhLauncher.StartInfo from pc.Settings.DashboardExePath, the vault name and made.FolderId. It then asserts that the file name is ProjectHub.exe. It also asserts that splitting the argument string on single spaces and passing it to PhArgs.Parse gives back the folder id. That split is fragile. A vault name or path containing a space, or quoted arguments, would break it even if the launcher is correct. It also ties the project-flow test to where the executable sits next to the add-in assembly.

I'll take the whole launch block out, comment included. I won't rewrite the parsing, because the launcher is not what this test is about. Everything after it stays as it is: listing gives "P-001 Pump", and setting the main assembly returns no problems. Whether launch arguments get coverage elsewhere still needs a look. If they need it, a separate test should round-trip PhArgs with a vault name that contains spaces.